The status line's inventory portion builds its list in a roundabout way: it appends a space after every active item and then trims the whole string. I want the items=[...] list written directly as active item names separated by single spaces, with the output unchanged for ordinary names.

Right now the status string builds `inventory` with `string.Concat` over `Progress._Progress.inventory`. For each entry it emits `i.item + " "` when `i.active` is true and an empty string otherwise. The trailing space this leaves is then removed with `Trim()` where the string is spliced into "items=[...]". It works, but the filtering is buried inside a ternary and the separator needs a cleanup step afterwards.

I'll filter with `Where(i => i.active)`, project to `i.item`, and join with a single space. The result has no trailing separator, so the `Trim()` call goes away. For normal item names the text inside the brackets stays the same, including an empty "items=[]" when nothing is active. One edge case differs: `Trim` also stripped whitespace at the very start or end of the whole list, so a first or last name with surrounding spaces now keeps them. Names are probably plain identifiers, but that's worth a look. A test should check zero, one and several active items, with inactive ones in between.